When saving an accommodation request, or when uploading a file for one, a failure inside the file upload step is silently ignored and the caller still gets a success response. The upload's failure message should come back to the caller so users know the file was not stored.

Right now both call sites await this.UploadFile and throw away its result. UploadFile returns a dictionary with "Id" and "Tempvalue" entries, which probably carry a status code and a message. Because the result is dropped, the save path and the upload path go straight on to build their usual response. The upload endpoint always serializes true into Data. So a failed upload looks like a success. The fix is to capture the dictionary and return a CommonDataOut with StatusCode 0 and StatusMessage taken from uploadResult["Tempvalue"] when the upload did not succeed.

The two paths need different conditions. On the new-request save, the file argument is null, so I expect "no file" is not an error. I only treat Id "-2" as a failure there and let other non-success codes through. I still need to confirm what UploadFile returns for a null file so that this narrow check is right. On the upload endpoint a file is always passed, so anything other than "1" is a failure. That path also returns Data as encrypted false, matching the shape of its success response.

Tests should pin three cases:
- On the upload endpoint, a "-2" result from UploadFile gives StatusCode 0, the Tempvalue message, and Data false.
- On the upload endpoint, a "1" result still gives Data true.
- On save with no file, the request is still reported as saved.